In the head-change window, three force tabs show the wrong heads. The first tab lists force 5, the third lists force 1 and the fifth lists force 3, while on the card screen each button matches its own force. Each tab here should show its own force's heads, so players pick from the force they expect.

`initTabGroup` in `HeadChangeMediator` registers `m_btn_force1` with value 5, `m_btn_force3` with 1 and `m_btn_force5` with 3. A comment there even calls this out as a difference from the card screen. Forces 2 and 4 already line up. `onTabChange` probably uses the registered value as the force to filter by, so the values are what need fixing. Swapping button labels or layout would not help, because the buttons themselves are right. I'll register each button with its own number and drop the comment. It still needs a look whether anything else relied on the old order, such as which tab is selected first.

The A2 head test should pin this down. It should open the info screen, click `m_btn_force3`, pick the first `CardHeadBase(Clone)` and save. The single 383 request should then carry the id of a force-3 head from `A2_head.json`, which is 47, instead of the 20 the test expects today. The success tip and the return to `MainUI` should still hold.